The order-type matrix code in the new-order view casts the result of AccountAPI.GetTimeInForce to string, even though the call already returns a string. The same pattern of redundant casts shows up across the flash order box views. It adds noise, suggests a type mismatch that isn't there, and obscures the real conversions. The matrix loading should read cleanly and behave exactly as before.

GetOrderTypeMatrix calls AccountAPI.GetTimeInForce twice, with 0 for the native list and 1 for the synthetic list. It stores each result in a string and prefixes each call with (string). Since the assignment into a string compiles without the cast, the return type is already string, so the cast does nothing at runtime. It only makes a reader wonder whether the API returns object. I'm dropping both casts so the calls read as plain string assignments. The parsing that follows stays as it is: the logging, the splitting on ';', and the fallback to the synthetic dictionary.

I'm making the same kind of cleanup in the sibling view files. That covers the redundant enum cast in FetchEventPlatform, the doubled Viewbox cast, the (int) on ATM_Gear, and the (decimal) on m_price in the price scaling. I should confirm that ATM_Gear is already int and m_price is already decimal, because otherwise removing those casts would change the arithmetic, especially the Int64 scaling by 10^10. For this file the risk is nil, since string-to-string is an identity. A test only needs to check that the matrix dictionaries still fill the same way from a sample string like "LIMIT:ROD,IOC;MARKET:IOC;".